The `GetWorkflowInputsReq` message in `WorkflowMsg` does not compile against the rest of the message library. Its submitter, workflow and client fields are typed as `DorreTo` entities. The other workflow messages use the shared `CvEntitiesMsg` entity types. The base class all `WorkflowMsg` messages inherit from also needs to exist with sensible defaults. The request should carry the same user, workflow and client entity types as every other workflow message, so callers can fill it from the objects they already hold. Its XML and field-id behaviour must stay as it is.

Today `GetWorkflowInputsReq` declares its backing fields `submittedByField`, `workflowField` and `clientField` as `DorreTo.UserEntity`, `DorreTo.WorkflowEntity` and `DorreTo.ClientEntity`. The public properties use the same types. So does the generic accessor layer. When `submittedBy`, `workflow` or `client` is null, the `getFieldValue` path builds a fresh `DorreTo` instance and returns false. The `setFieldValue` path casts the incoming object to the `DorreTo` type before assigning it. Every place the entity type appears names that namespace.

The rest of the `WorkflowMsg` code works with `CvEntitiesMsg` entities, and another file in this namespace has been aliasing `CvEntitiesMsg` to its global namespace. `DorreTo` is probably not a namespace this assembly can resolve, or it is a separate copy of the same entities. Either way, this message either fails to build or hands out objects of a different type than the neighbouring messages. The fix is to name `CvEntitiesMsg` consistently in all of those places: field declarations, property types, the default instances created in `getFieldValue`, and the casts in `setFieldValue`. If I missed one cast, assigning through `setFieldValue` would fail at run time even though the properties compile.

One shortcut would be a file-level alias that maps `DorreTo` onto `CvEntitiesMsg`. I prefer renaming the references. An alias would keep a misleading name in the code and hide the fact that these are the shared entity types. In the same spirit, I am dropping the `XmlManagedMsg` and `CvEntitiesMsg` self-aliases from the other file. They only point each name back at the global namespace of the same name, so they add nothing. Whether anything else relied on them still needs a check when building.

The messages also need their base class, `ProcessingInfoBase`, to give the overridable accessor surface a home. Every method should give the neutral "no such field" answer:
- `getFieldValue` returns false and leaves `fieldValue` untouched.
- The one-argument form returns whatever the two-argument form leaves, starting from null.
- `getNameToFieldId` returns -1.
- The lookup methods return null or empty collections.

The base must have no public fields or properties. `XmlSerializer` would otherwise write them into every derived message. A message class like this one handles its own ids and hands unknown ones back to the base.

The type rename must not change anything on the wire. The `XmlElementAttribute` forms and the `ProtoMember` ids (5381810, 1824703 and 1242059) stay the same. The element names come from the property names, which also stay the same. So serialized output should be unchanged, provided the `CvEntitiesMsg` entities serialize the way the old types did. That is worth confirming. The null handling also stays: a missing entity still yields a fresh default object with a false result, now of the `CvEntitiesMsg` type. Other `WorkflowMsg` messages may still name `DorreTo`, so I will search the namespace for remaining references.

A test should build a `GetWorkflowInputsReq` with `submittedBy`, `workflow` and `client` set from `CvEntitiesMsg` objects. It should then round-trip the message through `XmlSerializer` and check that the root is `Workflow_GetWorkflowInputsReq` and the three elements come back with equal content. For the accessor layer, it should check these cases:
- `getFieldValue` on an unset field id returns false and a new instance of the right `CvEntitiesMsg` type.
- `setFieldValue` with each of the three ids assigns the property.
- An unknown id falls through to the base, returning false and leaving the passed value unchanged.